On the invoice list, the "create zero correction" and "download UPO" batches run their loops while still pumping window messages, so the rest of the form stays clickable. If the user clicks the zero-correction button again while corrections are being sent, a second batch starts over the rows that are still checked, and the same invoices get corrected twice in KSeF. A search or an invoice-type change at that moment can also clear the lists under the running batch. Clicking during a batch must not send duplicates or disturb it. Separately, the temporary file for a downloaded invoice should not be left behind when that invoice fails.

Both batch handlers on the invoice list form set the wait cursor and then loop over the selected invoices, calling Application.DoEvents so the status label and progress bar repaint. DoEvents also dispatches queued clicks. The buttons are never disabled, so a second click on cmdCreateZeroCorrection re-enters the handler and starts a second pass over the still-checked rows, which sends the same corrections again. The same goes for cmdDownloadUPO, cmdSearch and cboInvoiceType, and the last two can clear the lists the loop is working through.

I would rather keep DoEvents, because the progress feedback relies on it, and instead disable those four controls right after setting the wait cursor. A re-entrancy flag would also block a second batch, but it would leave search and type change free to clear the data. I turn the controls back on in the existing finally that hides the progress bar in the UPO handler, so an exception cannot leave them disabled. The correction handler needs the same treatment, and I should check that its cleanup path re-enables them too. While I am in that loop, I will fix the temp file: it is deleted only after the correction file is written, so every early exit or exception leaks it. I move the delete into a per-invoice finally, with tempFile declared before the try.

The test logs in, sends two invoices, searches, and selects all. When lblStatus first shows "Wysyłanie korekty 1/" it clicks the button again, and a timer answers every modal dialog with Yes. It asserts that the nested click happened and that exactly two KOR invoices exist afterwards. That count is the regression guard: without disabling the button, the nested click would probably add more.